The touch and mouse rotation scripts and the nucleus aura script carry awkward leftovers, such as comparing booleans against true, initializing a bool with new bool(), and a needless temporary in a switch. These should read as plain, idiomatic C# so the gameplay code is easier to maintain, and behaviour must stay the same.

In RotateViaTouch, the static meCanRelease is initialized with new bool(). That yields false, which is also the default for a static bool, so dropping the initializer leaves the value unchanged. The check that clears MASTERSCRIPT.ballRotating when Input.touchCount is 0 compares the flag to true, and testing the bool directly gives the same result. These are cleanups only. The touch count condition and the reset to false both stay as they are.

The same pattern shows up in RotateViaMouse, where meCanRelease is compared to true, and in NucleusAura, where healable is compared to true. NucleusAura also assigns health to an unused tempInt inside the switch, so switching on health directly is equivalent. I leave the switch's case handling alone, including the comment that values other than 1, 2 and 3 change nothing. A test needs to confirm only that rotation release and aura health behaviour are unchanged.